A client sending REQ UPDATE for an alarm input, an alarm output or an archiving schedule gets no update query mode. Each of these is a unit in its own right and is edited individually. Updating one should work the same way as updating an alarm-control unit or a schedule unit, so the change is saved and answered rather than dropped.

The update handler switches on the unit's UNIT_TYPE to pick a QUERY_MODE for reqObj.m_nQryMode. Camera, backup schedules, ALARM_CONTROL_UNIT, users, admin groups, SCHEDULE_UNIT, event policies and sites each have an arm. ALARM_IN, ALARM_OUT and ARCHIVING_SCHEDULE have none, so these requests never get a query mode in this switch. What happens to them after that still needs a look. Alarm inputs and outputs go through the same alarm-control storage path, so they should map to UPDATE_ALARM_CONTROL. An archiving schedule is a kind of schedule and should map to UPDATE_SCHDULE.

I'll add these as fall-through labels on the existing arms instead of adding new QUERY_MODE values. That keeps one storage query per family, and it probably matches how storage already handles these records. I should check that the storage side really accepts AlarmIn, AlarmOut and ArchivingSchedule objects under those modes. The tests should check that updating an AlarmIn, an AlarmOut and an ArchivingSchedule each produces a request with the expected query mode, and that the storage reply completes the update for the client. They should also confirm that the existing ALARM_CONTROL_UNIT and SCHEDULE_UNIT paths are unchanged.